Callers of the persister's isAnyMappedDataSourceFieldSet_DS1 for the trade agreement journal header entity have to pass disabledConfigKey every time, and the trailing flag's default is declared only through an attribute. Both trailing parameters should be optional in ordinary C# terms, matching the other entity persisters.

Right now isAnyMappedDataSourceFieldSet_DS1 takes the ELMEVIO_TradeOpenTradeAgreementJournalHeaderEntity record, a required string disabledConfigKey, and a bool optionalParamAdapter. That bool's default of true comes from [DefaultParameterValue(true)] alone. Without [Optional], C# call sites probably don't treat it as optional. So callers must spell out both trailing arguments, even though the method carries OptionalParameterGeneratedMethod.

The other ELMEVIO entity persisters are getting the same signature: disabledConfigKey = null and the bool = true as C# defaults, with the DefaultParameterValue attribute dropped where they had it. I'll do the same here and keep [In] on each parameter so the method stays consistent across entities. A null disabledConfigKey needs a look in the body to make sure it's handled like an absent key. Overrides in subclasses, if any exist, probably need matching defaults. A test should call the method with only the entity argument and check it behaves the same as passing null and true explicitly.